Preview component entries in the LORDETRA.IO save code can write themselves out, but there is no way to build an entry from a live preview component or read one back from XML. Layouts with image previews therefore cannot round-trip through save and load.

ImagePreviewComponentEntry holds bounds, filename and scale, and SaveEntry writes an "ImageEntry" element, yet nothing fills those fields. I need two ways in. One takes an ImagePreviewComponent and copies getFilename(), componentBounds and component_scale. The other takes the XmlReader positioned on an ImageEntry and parses filename, X, Y, Width, Height, scaleX and scaleY. These attribute names have to match what SaveEntry writes, which I still need to check. The reader constructor only reads attributes and never advances the reader. That way the caller keeps control of iterating over mixed entry types, and I document that contract.

The label, planner-preview and line-point entries get the same pair of constructors, so all the entries stay consistent. The line point is the odd one: it stores its previous point as an index into the points list, with -1 when there is none. int.Parse and float.Parse follow the current culture, so a decimal scale written on one locale may fail to parse on another. That needs a look against how SaveEntry formats it. A test should save an image entry, read it back through the reader constructor, and check that filename, bounds and scale all match.